Once a launch marks the app version as "Old", every later launch shows the update buttons without checking again, even after the user has updated. Also, when the clock reads exactly midnight, the prize timer stalls forever. Launches should re-check an outdated version, and midnight should start a new prize target.

In the startup version check, an empty stored version triggers a check and a stored match skips the download. Any other stored value, including "Old", only turns on both updateButton entries and writes "Old" back. Nothing ever compares against the latest published version again, so an outdated mark sticks forever. I will keep showing the buttons in that branch but also call CompareLatest(), probably the same comparison the check path uses, so the buttons can go and the stored version can be rewritten. A test should launch once while the site names a newer version, relaunch, and assert that the buttons are gone and currentVersion reads "Version : 1.0".

In the prize coroutine, IntParseFast turns "hh:mm:ss" into one number, and at 00:00:00 that number is 0. The while (times == 0) loop never updates times inside its body, so it spins without end. An if, which yields one frame and then goes on, is enough. A midnight case should pin a new target of 20 and a timer of "00.19".